Two hint and group-building bugs need fixing. In the wildcard "four with two pairs" mode, if I hold four wild 2s plus pairs of 3s and 4s against four 8s with two pairs, the groups that keep my 3s and 4s as the pairs should place the wildcards high enough to beat the 8s. Right now they can end up at a lower level. In the BigBang variant, holding three Aces and three 2s against a plane of Queens and Kings wrongly hints A-2 as a plane, even though 2s can never be part of a plane.

Take the BigBang plane search first. It already rejects a run whose starting key is CARDKEYE. That key is probably the 2, since the bug only appears when a run reaches the 2s. The check looks at the start of the run and nowhere else. It then only requires that the key at i + count - 1 equals cardkeys[i] + count - 1. A run that starts at the Aces therefore passes, because its last key is the one just above the Ace. The simplest fix is to reject the end of the run as well, by requiring that cardkeys[i + count - 1] is not CARDKEYE. Since the keys are consecutive, the end is the only place the 2 can still appear once the start is ruled out.

The second bug is in the wildcard group builder. When a real group sits at SortedNum 1, the loop sets tryLv to queenLessLv. When real groups sit at both 1 and 2, it sets tryLv to foutyLessLv. Both lines are plain assignments, so they overwrite a tryLv that was already above the last play, which is the case against four 8s. That assignment can drop the wildcard four below the level it has to beat. Taking Mathf.Max against the current tryLv keeps the existing "step past the real ranks" behaviour. It just never lowers a start that is already high enough. I prefer this to reordering the computation, because the stepping comment still holds.

The tests should pin down both scenarios. First, with 3s and 4s as the pairs against 8-8-8-8-5-5-10-10 under type 12, I expect two groups whose trailing four cards have SortedNum 1,1,2,2. Every one of them should have a GroupLv above the last play. Second, Tips for A-A-A-2-2-2-3 against a Q-K plane should return nothing.